When opening a model fails, the error message appears but loading carries on as if the model had opened, so the failure is not cleanly handled. The settings check also reports success when all three settings fields are empty or the printer device-id tag is missing, which it should not.

In the model-opening routine, both catch blocks show a "could not open" message and call SetModelLoaded(false), then fall through into the code that follows, starting with the isModelFiles branch. That code works on a model that never loaded. The straightforward fix is to return right after SetModelLoaded(false) in each catch. Moving the follow-on work inside the try would also work, but it would widen what the handlers catch, and I don't want that. A test should open an invalid file and confirm that after the message nothing beyond SetModelLoaded(false) runs. The isModelFiles path and anything after it must stay untouched.

In the settings-validation method, the branch for all of settingsTextBox1 to settingsTextBox3 being empty, and the branch for !HasTagOfType(ModelTagType.PrinterIdentDeviceId), both force retVal to true. Neither case should count as valid. I'll have both return retVal as it stands at that point, probably its initial value. Whether that value is false needs a look, and so do the callers that rely on the old true. Tests should cover the empty-fields case and the missing-tag case.